Downloads from OneDrive for Business can come out corrupted. When a request is repeated, for example on a retry or after a token refresh, the repeated body gets written after the bytes already received. A repeated download should write its content from the start, so the file matches the source.

The download sets up a `ResponseWriter` lambda that reads the stream in chunks and uses a captured `bytesTotalCount` as the offset of the next chunk. That variable is set to 0 once, before the lambda is created, and the writer never resets it. When RequestHandler repeats the request, the writer runs again with the offset still at the end of the earlier attempt, so the new body is written past the old bytes. I will reset `bytesTotalCount` to 0 at the start of the writer. Each invocation then begins at offset 0 and overwrites whatever a failed attempt left. The comment above the variable needs updating to say this.

The Box and consumer OneDrive writers share the pattern, so they need the same reset. The target probably still needs a look in case it holds leftover bytes beyond the new length. A test should make the writer run twice, with the second stream shorter, and check the output matches the second body.